Connecting to an ESX host currently goes ahead whatever host key the server presents. The tool should connect only to hosts whose key is listed in the user's ~/.ssh/known_hosts, and otherwise end the operation with an error, as it does for other SSH failures.

The SSH wrapper builds an SshClient and never handles HostKeyReceived, so any key is accepted. I will hook that event and trust the key only when a line in ~/.ssh/known_hosts matches the host and the same base64 key. The host may be in a plain comma-separated host field or in a hashed "|1|salt|hash" field, checked with HMAC-SHA1 over the host name. Reading OpenSSH's own file means users need no second trust store. A missing file means the host is not trusted.

In the tests, ErrorOutputEndsOperation gets a knownHost flag. The existing cases keep true. A new case points HOME at a fresh temp directory, so there is no known_hosts file, and expects "Host key could not be verified". The lookup goes through SpecialFolder.UserProfile, which probably follows HOME on Unix. The test restores HOME afterwards, and like the other cases it should end with code 1 and printed output of "Failing\n" only.